The change-management table in the framework's system structure, UT_GestionCambios, records the master, the record, subject, description and state of each change, but not which application it belongs to. When several applications share the system database, their change records probably cannot be told apart or filtered. Each change record should be able to carry the integer id of its application, and the structure definition should include that so databases built or checked from it have the column.

Today the structure module declares UT_GestionCambios through Tabla with IdCambio as the identity key, plus Maestro, Registro, Asunto, Descripcion and Estado. Nothing in that row ties a change to an application. I could encode the application into Maestro or Registro, or add a separate link table. Both are clumsy. The first mixes two meanings in one text field and makes filtering fragile. The second adds a join for a one-to-one fact. A plain "IdApp INT" column at the end of the list fits how the other columns are declared. It leaves the key, IdCambio, unchanged. Because it is not marked PK or ID, it is an ordinary column.

I still need to check how Tabla treats an existing database whose UT_GestionCambios lacks the column. Does the structure check add the missing column, or only create absent tables? Existing rows will have no IdApp value. Code that reads them must tolerate that. The code that inserts or lists change records probably needs to set and filter by IdApp, and I need to look at that code. A test should build the structure and confirm that UT_GestionCambios has an IdApp integer column alongside the previous columns, with IdCambio still the only key. It should also confirm that upgrading a database that already holds the old table adds the column without losing rows.